The config row classes split a tab-separated row into an array, and each names it differently: item, mapName, newDes. Names like mapName and newDes say nothing true about the data. I want one clear, consistent name across these loaders, so the parsing reads the same everywhere and is easier to maintain.

In this class, both Load and the lazy Init split dataRow on '\t' into an array called item. Load parses columns 0, 1 and 2 into Id, MaxCount and RefixDropBoxId. Init re-splits the kept row, reads only columns 1 and 2, and then clears dataRow. The sibling row classes use item, mapName or newDes for the same array, and the last two are misleading because the array holds a row's columns, not a map name or description. I'm renaming the local to fields everywhere so the intent is obvious and every loader reads alike.

This is a pure rename of a local variable. The column indices, the int.Parse calls, mIsInit, and the clearing of dataRow all stay as they are. The behaviour on bad input stays the same too: an empty cell still makes int.Parse throw, and a short row still fails on the index. No new test is strictly needed. The existing loading tests only need to keep passing. I still need to check the remaining row classes and switch them to fields as well, so no old name is left behind.